The VB-to-C# translator recognises string literals only by one token type number. Literals that reach it with a different token type, such as character literals or strings the lexer has already turned into C# form (@"..." or 'c'), are not translated as strings. They can be emitted wrongly, and in string concatenation they get a needless Convert.ToString wrapper. String and character literals should be recognised however the lexer tags them.

Right now the switch on _t.Type sends only type 73 to stringLiteral(text). concatOperand also treats an operand as already a string only when n.Type == 73, when key(n) is "&", or when it is a bare identifier whose typeOf is "string". A literal that arrives under any other token type therefore falls through to whatever handles generic tokens, and in a concatenation it gets wrapped in Convert.ToString. The lexer probably hands some literals over already in C# form, as @"..." or as 'c', and those never match 73. Rather than adding more type numbers to the switch, I'll look at the token text itself. A literal is any token of at least two characters that starts with a double quote, a single quote, or @". I'll use one static helper for this in both places. The check goes into the generic-text path after the keyword switch (so mybase still becomes base) and before the number and # date checks, so quoted text never reaches number(). The case 73 branch goes away, because that path now covers it.

Edge cases: a null text and a one-character text are rejected. stringLiteral still needs a look to be sure it passes @"..." and 'c' through unchanged instead of re-escaping them. I also need to confirm that no comment token or other non-literal token text starts with a quote and would then be misread as a literal. Tests should pin down three things: a plain VB "abc" literal, a character literal, and a verbatim @"..." literal all come out correctly, and each of them concatenated with & comes out without a Convert.ToString wrapper.